When the viewer starts, the navigation-related controls don't reflect the initial state of the back/forward checkbox until it is toggled. The View button should follow that checkbox. After a recovery load, the file name label should stop showing the previous file.

checkBoxBackFwd_CheckedChanged only runs when the checkbox's Checked value changes. Whatever it sets up is probably wrong at startup until the first click, because the designer's initial Checked value never goes through it. Rather than copy its body into the constructor, I call the handler once right after InitializeComponent and FillFormats, passing this and EventArgs.Empty. That keeps one source of truth. I still need to confirm the handler doesn't touch fields that are assigned later in the constructor, such as progdir or the env directories.

UpdateImageInfo already derives nav from checkBoxBackFwd.Checked and is_virtual, but buttonView is never tied to it. I make buttonView.Visible follow checkBoxBackFwd.Checked directly, not nav. Separately, the recovery menu path sets lastfile to TXT_NO_FILE_LOADED without refreshing labelFileName, so I update that label there too. A test should check the controls' visibility at startup with the checkbox both checked and unchanged, and the file name label's text after a recovery load.